The navigation-area event data keeps a data server reference and an online flag, and exposes both as properties, but nothing reads them. This dead state makes the event look like it carries information it never delivers. It should hold only the navigation node and selection details that consumers use. Both constructors must keep their current signatures so callers still compile.

Today both constructors of this CGUIEventData subclass in NavigationArea store aGUIDataServer in m_GUIDataServer. The three-argument one also stores abIsOnline in m_bIsOnline, and the GUIDataServer and IsOnline read-only properties hand them back. Nothing I know of reads either property. The same unused IsOnline pattern sits in the ApplicationArea and ActionArea event data classes, which I am cleaning up in the same pass. I will drop the two fields and both properties. The constructors stay as they are, parameters included, and keep calling MyBase.New(aEventId).

I could remove the unused parameters or merge the two constructors, but that would force edits at every place that raises these events. Keeping the signatures leaves the change inside this class. Before deleting anything I still need to search the solution for any reader of GUIDataServer or IsOnline on this type, including late-bound access. The remaining members should behave the same: m_NavigationNode, m_SelectedNodeKey and m_SelectedNodeIndex (default -1). A test should build one event with each constructor and check that the node, key and index values still pass through unchanged.